In the code that parses a graphic tag's comma-separated tokens, each value is converted into a throwaway temporary local and then copied into gNum, graphicPosRow or graphicPosCol. This noise makes the parsing harder to read. The values should be assigned directly, with identical behaviour.

Today, after splitting tag.Substring(1) on commas, the code checks tokens.Length against 0, 1 and 2. In each branch it converts the token with Convert.ToInt32 into tempVar, tempVar2 or tempVar3, then assigns that to gNum, graphicPosRow or graphicPosCol. The temporaries are never used anywhere else, so they are pure indirection. I'll assign the Convert.ToInt32 result straight to each target.

Behaviour stays the same. The length guards are untouched, and a token that fails to parse still throws from Convert.ToInt32 just as before. The targets also keep their earlier values when fewer tokens are present. I'm not pulling the three branches into a loop or helper, because three explicit assignments read clearly and that would be a bigger change than the cleanup needs. Nothing else should depend on the removed locals. Existing tests for tags with one, two and three tokens should still pass unchanged.